When a text region is restored with an automatic background colour, the restore step picks its fill colour using its own border sampling. That sampling differs from the background estimate OCR makes for the same box. The two can disagree on busy or gradient backgrounds, so the fill under restored text may not match the background OCR judged to be there. The automatic text-colour guess, which measures ink against that sample, can shift as well. I want restoration to use exactly the background estimate OCR uses, so both stages agree on what the box's background is.

For each region, the restore loop clips the region's bounds to the image and skips boxes with no width or height. It then reads a background sample before anything is erased. That sample comes from a private SampleBorderColor, which walks the box's top, bottom, left and right edges in steps of a sixteenth of the width or height. It sorts the samples by R+G+B and takes the middle one. FindTextColor then collects pixels whose channel-sum distance from the sample is at least 120, using a private Distance helper. OcrService already has SampleBackground and ColorDistance that do nearly the same job. SampleBackground steps by a twelfth of the area rather than a sixteenth and also takes the median by R+G+B. So the two stages estimate "background" from different pixel sets, and the restored fill can drift from what OCR assumed.

I could tune SampleBorderColor to step by twelfths and hope it stays in sync. But that leaves two copies that will drift apart again. Calling OCR's routine directly gives a single definition. So I make SampleBackground and ColorDistance Friend in OcrService instead of Private, call them from the restore service, and delete SampleBorderColor and Distance. ColorDistance computes the same channel-sum formula as Distance, so swapping it in changes nothing in FindTextColor's threshold test. Only the sample it compares against changes.

The order still matters: the sample must be taken before any restore mode touches the pixels, and that stays as it is. The box handed to SampleBackground is already intersected with the image and non-empty. Even so, SampleBackground should still be checked for how it treats the last row and column, and any clamping it does, since it now runs on boxes that OCR did not produce. A user-edited region could be tiny, down to a single pixel wide. The Math.Max(1, …) on each step keeps the loops moving there. The explicit-colour paths, when AutoBackgroundColor or AutoTextColor is off, are unaffected.

A test should check that auto-background restoration fills with exactly the colour OcrService.SampleBackground returns for the same box. It should use an image where sampling by sixteenths and by twelfths would pick different medians. A second case should confirm the text-colour fallback to black or white still triggers when no pixel reaches the 120 distance.